Opening the reporting dialog can block or show the main window twice. When the main window has ShowActivated set, it is shown modally as well as the dialog, which stacks modal windows and can hold up the reporting flow. Separately, the image type names that reporting uses have been renamed, so this code has to follow them. The reporting dialog should open once, with the main window simply visible.

Both entry points for the reporting dialog make uxMainWindow visible. Then, if uxMainWindow.ShowActivated is true, they call uxMainWindow.ShowDialog() before this dialog's own ShowDialog(). Because ShowDialog blocks, the reporting dialog only opens after the main window's modal loop ends. ShowActivated only says whether a window takes focus when it is shown. It is a poor test for whether to start a second modal loop. I am dropping that conditional in both places, so the methods set Visibility to Visible and then call ShowDialog() once. I'm not adding another condition, because nothing suggests the main window ever needs its own modal loop here. Whether anything relied on that blocking call still needs a look.

The image type values on FindingImageDescriptor.ImageType are changing elsewhere: Panoramic becomes Panorama, and CT3DDentitionMIP becomes Volume3D. In the descriptor setup, the default type and the 3D MIP type need the new names. The resolution and size logic stays as it is. I should search the project for other uses of the old names. A test should check that each reporting entry point enters exactly one modal loop. It should also check that the panorama and 3D requests produce descriptors with the expected types.